Under Mono, refreshing the main window does not repaint the block grid that sits inside the outer picture panel, and the window title can fall out of date. After editing blocks, such as dragging from the palette or selecting cells, the screen should show the current grid and title.

Picture1's paint handler draws the grid. It loops over cells 0 to 19 in both directions and calls block_change for each one, passing the type, exits, data and iSel highlight. Picture1 sits inside Picture2, and edits probably trigger a Refresh on the form or on Picture2, expecting the grid to repaint. Under Mono, Refresh only invalidates the form's own children, so Picture1, one level deeper, never gets a fresh paint. I could change every refresh call site to target Picture1 directly, but that is scattered and easy to miss later. Instead I'll handle Picture2.Invalidated and invalidate Picture1 from there, which covers every path at once.

I'll also call TitleShow at the start of the paint handler so the title is updated on every grid redraw. I need to confirm TitleShow doesn't itself invalidate anything, or it could set off repeated repaints. Tests should drive mouse and key events, check the resulting cell state and selection, and confirm that the repaint happens.